NPCCtrl carries several spots that are harder to read than they need to be: delegate subscription goes through explicit Delegate.Combine/Remove casts, a field is copied into a throwaway local just to compare it, and a null check is written as a negated inequality. Tidy these up without changing behavior.

AddNoticeNPCDie and RemoveNoticeNPCDie assign _NoticeNPCDie from a cast of Delegate.Combine or Delegate.Remove. For a field of delegate type, the C# compiler lowers += and -= to those same calls, including the cast. So the compound operators keep the semantics, including the null cases: adding to a null field gives just the new handler, and removing the last handler leaves null. InitRessurectionEffect copies _npcLookType into a local only to test it against NPCLookType.Leader. The field can be compared directly. SetLookTypeEffectScale tests !(_lookTypeEffect != null), which I can write as _lookTypeEffect == null.

That last case needs care, because _lookTypeEffect is probably a Unity object. Unity overloads both == and != so that destroyed objects compare equal to null. Its != is the negation of its ==, so the rewrite keeps the "destroyed counts as null" early return. I am not using ?. or is null here, since those would skip Unity's overload. No callers need to change. A quick check that subscribe and unsubscribe still fire and stop firing on NPC death, and that the scale call returns early on a destroyed effect, is enough.